The scripted round between the two players has gaps. Player 0 never moves, so the round never exercises walking. Player 1 never fires and shields on the same input. The round should also cover closing the distance and a combined shoot-plus-block press, so those paths get exercised and narrated too.

Round currently aims both players at each other, has each shoot in turn, empties and reloads player 1's gun, then idles for 3 s. Nothing in it moves a player. Nothing in it sends two held inputs at once. I want player 0 to walk toward player 1 before the aiming starts. I'll set a.data.input.holdDirection to Vector3.right and step frames until the x gap drops to 4.5 or less. The loop is capped at two seconds so it cannot hang if something blocks the walk. Then I clear the direction, let things settle for 0.3 s, and Say it.

Walking right assumes player 1 starts to the right of player 0. If player 1 is already within 4.5 or to the left, the loop ends at once, which is harmless. For the combined input, I re-aim b at a and use Host.Press with a lambda that sets both holdShoot and holdShield. That goes after the reload, so the gun has ammo when it fires. A run should show player 0 closing in, then player 1 firing and blocking on the same press.